The team-manager combo (dbcResponsableEquipe) on this billing form must always be filled with the list produced by the query helper's mode 1. Today the list depends on an enum cast, and the form should no longer rely on that enum for this call.

Right now the form fills clsForDataComboEquipe by calling RenvQrySelectCtrl01.szQryCtrlLstEquipeAndRspEtatPriberel(true, (int)EnumActionsGestion.Modification). The second argument is whatever integer that enum member carries. That ties the content of the team combo to an unrelated enumeration of management actions. If that member's value is not 1, or the enum is reordered later, the combo quietly gets another list. I still need to check the enum's definition and how the query helper reads its integer parameter before I rely on this.

The fix is to pass 1 directly. The other option is to keep the cast and change the enum, but that could affect other code that uses EnumActionsGestion, so I leave the enum alone. The first argument, true, and the ConnectDbComboToDatas binding on equNomEquipeNomCodeCollabo001 and equNoEnreg stay the same. A test should open the form and check that dbcResponsableEquipe lists exactly the rows that mode 1 of that query returns.